Building the preview or the finished homepage only works when paths use Windows backslashes. The generator takes the top image's file name by splitting the selected path on backslashes. It also builds every save, lookup and browse path with hard-coded "\" separators. On a system that uses forward slashes, the whole path ends up as the "file name" and the folder layout comes out wrong. The top image then silently goes missing and the preview won't open. We want path handling that does not depend on backslashes, so the tool behaves the same across platforms.

Right now, when topimage_txt holds a path, the code splits it on backslashes and takes the last piece as t_img_name2. That name goes into the "image/<name>" tag and into the existence checks under saveDir's hp or prev folder, or under config.SaveHPDir. The same literal "\\" separators show up when article pages are written into siteConfig.categoryDirName plus siteConfig.contentsDirName, and when the preview navigates to saveDir + "\\prev\\" + DirName + "\\index.html". All of this is tied to Windows.

The cause is that the file splits and joins paths by hand. Splitting on '\\' fails for any path that uses '/'. Joining with "\\" produces names that only Windows reads as directories, so the File.Exists checks fail and the top-image placeholder is never replaced. For the file name I'll use Path.GetFileName, because it already knows the platform's separators. For joining I'll switch the literals to "/". Windows accepts forward slashes in file APIs, so one separator works on both. Path.Combine would be more idiomatic. But the strings are already built by concatenation in many places, and swapping the character keeps each edit small and easy to compare with the sibling code.

The same pattern is copied in other files. The HTML writer builds saveFileDir, copies the top image into the prev image folder and writes the placeholder index.html there. It also passes the dictionary tool path with a trailing separator, and that string may have to stay in the form the tool expects. I need to check that. A second generator repeats the top-image and preview logic. All of these have to move together, or the preview would look for the image in a folder that was created with a different separator. The "using ExifWorks" import appears unused here, so I'll drop it while I'm in the file. I still need to search the rest of the project for remaining backslash literals.

Edge cases matter. A path entered with mixed separators still works, because GetFileName handles both on Windows. On Unix, though, a pasted "C:\pics\top.gif" would be treated as one whole name. Config values such as SaveHPDir that already end in a separator will give a double slash. That is harmless for the file system, but I should check it for the webBrowser1.Navigate target. An empty topimage_txt is already guarded and stays skipped.

Tests should check that the top-image tag uses only the bare file name for inputs with both kinds of separator. They should also check that the preview and the final build in modes 0, 1 and 2 find the copied image and replace the placeholder. Finally, they should check that the article pages land under the category/contents folder, and that the preview navigation target resolves to an index.html that actually exists.